Off-site outdoor risk is not diluted correctly. The ADF calculation throws as soon as any outdoor site characteristic has no off-site flag, when it should treat such a row as on-site. The plume coefficients are also picked for the wrong dispersion environment, so rural sites get the other set. Off-site results should use the correct rural ADF, and a test should check this against a value worked out by hand.

In both CalculateAdf methods, every lookup filters with c.IsOffsite.Value after the Location test. An outdoor row whose flag is null throws if a lookup reaches it before finding its match. I can compare with == true instead, so a null flag simply counts as on-site. That is what the comments should say, and ?? false would do the same. Separately, the branch guarded by DispersionEnvironmentTypes.Rural holds the urban coefficients, so the condition has to test Urbano and the comments need to be relabelled. The Fori calculator needs the same flag fix, and probably a look at its table choice too.

For the test I am adding two helpers to the shared TestData class, since more than one calculator's tests will probably use them. OffsiteSite sets the stability class and the off-site receptor distance and reloads the characteristics. It also nulls the flag on the first outdoor on-site row, so the null path is exercised whenever a lookup reaches that row. Adf recomputes the expected dilution from the shipped off-site rows (45 m source, 2 m mixing) for given sigma_y and sigma_z. The test then pins class F at 1000 m with rural spreads: sigma_y is 0.04x/√(1+0.0001x), and sigma_z uses the exponent −1 as 0.016x/(1+0.0003x). Off-site HiFinal must equal that ADF times the on-site value, checked through Near. Any swap of tables or crash on a null flag would break it.